In FillTerminalStates, the parameter holding the group's tills is named `source`, which says nothing about what it holds. Readers have to trace call sites to see that it is the list other tills are looked up in. Give it a clearer name that says it is the group's tills, with no change in behaviour.

FillTerminalStates takes the list of TerminalInfo entries and an IReadOnlyList<ITerminal>. For each info it uses GetTerminalState when the id matches hostId. Otherwise it finds the matching ITerminal in that list with First and calls CallTerminalOperation with "GetState". The list is only the set of tills in the group that can be asked. The name `source` is vague and sits next to `terminals`, which makes the two easy to confuse. I am renaming it to `groupTerminals` and changing its one use inside the method. This fits the same cleanup in nearby code, such as `response1` becoming `configResponse` and the dropped redundant casts.

The parameter is positional, so callers probably need no edit. I will still check for any named-argument call. Behaviour stays the same. First still throws if an id is missing, and per the summary the surrounding try is meant to catch that. Existing tests of online and version filling should pass unchanged. No new test is needed beyond confirming that the build compiles.